Enemy shots and the wizard's own shots should share one projectile behaviour: flight, hits, knockback and return to the pool. The Shadow enemy's five-fireball spread must keep working, with the same aim, damage and enemy flag, once the pooled fireball objects carry the shared projectile.

In its attack, ShadowAI rolls one damage value between damageMin and damageMax. It then takes five objects from the "FireballPool" pool, at -20 to 20 degrees in steps of 10. Each object is fetched as a Fireball component, marked isEnemy, given that damage and aimed with RotateVector around the line to the character, mirrored by direction. The pooled prefabs are probably moving to the Fireball_2 projectile built on BaseProjectile2D. If the old component is missing from them, GetComponent would return null and the first assignment would throw.

The fix is to fetch Fireball_2 instead. I could type the local as BaseProjectile2D, but the other enemy AIs (ShadowWizardAI, Boss3_AI, Boss4Mirror_AI, Bug) and the new player weapon all ask for Fireball_2, so I match them. isEnemy, damage and SetDirection(Vector2) live on the base class, so only the type changes. SetDirection now normalises, so the vector's length no longer affects speed. The pool prefabs still need a check that they carry the component. A test should pin down five shots per attack, all enemy shots with the same damage, aimed symmetrically and flipped with facing.